In ClickToTarget, the local variable that holds a neighbour's PlanetoidController is named `planeto`. It reads like a typo and makes the reach check harder to follow. It should get a clear name. Connection behaviour must stay exactly the same.

Inside the connection loop, when `connectNumber` is 0 or greater than the neighbour's `GetConnectNumber()`, the code fetches the neighbour's PlanetoidController into `planeto`. It then compares the distance between the two transforms with half of `size` plus a tenth of `spread`. The name `planeto` is unclear and looks half-typed next to `planetoid`, the GameObject it comes from. I'm renaming it to `planet`. It is short and tells the controller apart from the `planetoid` object. I'm not reusing `planetoid`, since C# does not allow a nested local to redeclare the loop's variable name.

This is a pure rename of a local. The declaration and both uses in the reach condition change together, and nothing outside this block refers to it. The comparison, the `<=` bound and the assignments to `connected` and `connectNumber` stay untouched. A test only needs to confirm that connection results match before and after: a neighbour of size 1 and spread 5 still connects at distance 1.0 and not beyond it.